Calling GetHashCode on a model entity throws a NullReferenceException when the IdSysStamp byte array is unset, for example on a new row that has not been saved yet. These entities should hash without error so they can be used in hash-based collections before they are persisted.

In this index-line entity, GetHashCode XORs IdLineaIndice, IdIndice, IdLineaTabla, Descendente, IdSysStamp and EsPersonalizado. IdSysStamp is an array and is dereferenced directly, so a null stamp makes the call throw. The existing comment says the stamp hashes by array reference to match the reference comparison in ValueEquals, and I want to keep that. When the stamp is null I can simply contribute 0, which leaves the XOR of the other fields unchanged and fits how ValueEquals probably treats two null stamps as equal. I'm deliberately not switching to a content hash of the bytes, because that would break the reference-based agreement with ValueEquals.

The same unguarded stamp hash appears in many sibling entities, and some also dereference strings like Nombre, Version or Valor. Each of those needs the same guard, and the comments that describe throwing have to be updated. A test should build an entity with a null IdSysStamp, confirm that GetHashCode does not throw, and confirm that two otherwise equal entities with null stamps hash the same.